The results-writing code in TestApp keeps the number of sections and the number of load cases in variables named `x` and `y`. Those names hide what the nested output loop iterates over, and they could easily be mistaken for coordinates. The counts should have names that say what they are, and the output file must stay exactly the same.

Right now `x` holds the section count. It is `places.Section.Count` when the deserialized Section is a JArray, and 1 otherwise. `y` holds the load case count, worked out the same way from `load.Load`, with the comment explaining that a single load deserializes as an object. Later, a nested loop over `i < x` and `j < y` writes one `(:Res :S i :C j ...)` line per section and load pair. Reading that loop means scrolling back to see what x and y are. That is easy to get wrong, especially near `A`, `ec`, `g` and the other single-letter physical quantities. I'm renaming them to `sectionCount` and `loadCaseCount`.

This is a pure rename. The conditions, the fallback to 1, the loop bounds (strict less-than, starting at 0) and the string format all stay the same. The only code to update is the two declarations, the two assignments to `y` in the if/else, and the two loop conditions. A quick search should confirm nothing else in the method refers to `x` or `y`. For tests, the output string should be byte-identical before and after for several inputs: an array of sections against a single load object, and arrays of both kinds, checking the line count and the `:S`/`:C` indices.